In the report's detail row template, the first-column label is held in a variable named `date`, but it actually shows each item's Product value. A comment even has to warn readers about the mismatch. I want the variable name to match what the label displays, so the row-building code reads like the other columns and nobody mistakes this label for a date. Nothing should change visually.

Right now the detail row grid `det` gets its first label from a local called `date`. That label binds Label.TextProperty to "Product", is start-aligned, and takes its font family from the dynamic resource "FontRegular". Its font size is 11, it sits in Grid column 0 with padding Thickness(2, 0, 2, 0), and it is added to `det.Children`. The next column's label is already named after its bound property, `Folio`. So `date` is the odd one out. The only thing that explains it is a comment saying the name is misleading. The clear fix is to rename the local to `Product`, matching the `Folio` pattern. Once the name says what it is, the apology comment can go.

This is purely a rename inside one block. The binding path, alignment, dynamic font resource, font size, column index and padding all stay exactly as they are. I'll keep the comments about the dynamic resource and the first column's left padding, since they still describe real behaviour. The local is scoped to this template-building code, so no other references need updating. It's still worth a quick check that no other `Product` local or member in the same scope would clash or be shadowed. No behavioural test is really needed. If one exists, it should only confirm that column 0 of the detail row still shows the Product value with the same formatting.